The schedule-lookup code uses a local named `flagDay` for the check on whether a task applies to every day of the week. The name says nothing about what the flag means, so anyone reading the matching conditions has to work it out from `DOW > 6`. The same vague naming appears in the interval display and schedule grid code. The local should get a name that states its meaning. Behaviour must stay exactly the same.

In both lookup loops, the one that picks the task active at `curDateTime` and the one that also tracks `eldest`, the local `flagDay` is set to `scheduleTask.DOW > 6` (or `currentScheduleTask.DOW > 6`). It makes a task match on any weekday. The nearby Russian comment says days with this property "always fit", so the flag really means "this task applies to any day". I'll rename it to `isAnyDay` in both places. It's a pure rename, and the conditions keep their exact form. That covers the `>=` start bound and the strict `<` end bound, and also the second branch of the `eldest` loop, which still compares `curDay == currentScheduleTask.DOW` directly and never consults the flag. I won't touch that asymmetry here, because folding `isAnyDay` into it would change behaviour.

I considered pulling `DOW > 6` into a property or helper on the task type. That would reach beyond this file, and a local rename is enough to make intent readable. The same cleanup goes into the sibling files: `k` becomes `msecsPerPixel`, `d` becomes `duration`, `w` becomes `dow`, `clr` becomes `cell`, and `tmph`/`tmpm` become `endHour`/`endMinute`. All of them are locals or private fields, so nothing outside their files should need updating. No test should change. Any existing tests of active-task lookup and of tasks with `DOW` above 6 should pass unchanged, and that is what confirms the refactor is safe.